The expression parser keeps its input in a field named `_s`. That one-letter name tells a reader nothing at the places it is used: the end-of-input check in `Parse`, the `Peek` property and the number-slicing code. I want the field renamed to something that says it holds the input text. Parsing behaviour, positions and error messages must stay exactly as they are. This is purely a readability cleanup.

`InputExpressionParser` stores the expression string in `_s` and keeps a cursor in `_pos`. `Parse` reads `parser._s.Length` and `parser._s[parser._pos]` to reject leftover characters. `Peek` returns `_s[_pos]`, or '\0' at the end. The number scanner slices `_s[start.._pos]` into a local already named `text`. The name `_s` is simply terse. It sits awkwardly beside that local, and the constructor parameter is `s` too. I'm renaming the field to `_text` and the constructor parameter to `text` so they match.

The local `text` in the number routine now shares a base name with the field. The underscore prefix keeps them apart, so nothing is shadowed and the slice still reads from the field. I'm leaving `_pos` alone because it is already clear. This is a mechanical rename inside one sealed class with private members, so no callers outside it should be affected.

The existing parser tests should keep passing without edits. They should still cover trailing characters such as "x)", the lone "." being rejected, and "5." and ".5" being accepted. Any test that checks the reported error position should see the same value.